On the FSE invoice screen, several controls do nothing or act on the wrong data. Picking the nature of insurance (illness, maternity, work accident, prevention, SMG) has no effect on the invoice. Typing the accident or maternity date is not carried into the invoice. The "prevention commune" flag of a line is read and written one line off from the line displayed. After choosing a work-accident entry, the modify and delete buttons for it stay greyed out. The screen should reflect and record what the user enters, so that the invoice built from it is correct.

The form frmfse already has handlers for the accident de droit commun checkbox, the forced maternity end-of-rights date and the work-accident combo. The nature option array and the ddate text boxes have no event handlers, though. Changing the nature therefore never reaches ssv_ecrans, and the screen is never refreshed or recalculated. A date typed into ddate is never validated or copied into facfse.ident.dateaccmat. The accident_droit handler only reads that field back when ddate(0) is empty.

For the nature, I add a CheckedChanged handler. It exits while flg_maj_ecran or enchargement is set, so that programmatic updates and loading do not loop. It also ignores the option being unchecked, because CheckedChanged fires for both the old and the new radio. Otherwise it passes the index to ssv_ecrans.setNatureAssurance, then calls maj_nature and Recalcule. For the dates, a Leave handler runs date_lostfocus to normalise the text. It copies the text into dateaccmat only when the box index equals ssv_ecrans.getIdNatureAssurance() and IsDate holds. This relies on index 0 being the accident date and index 1 the maternity date, and I should check that this lines up with the nature numbering. Dates for the other nature are therefore ignored. The handler then calls majBoutonRetour, since the return button probably depends on the date being filled in.

The prevention bug is an off-by-one. The grid fill reads saisiefse(l), and maj_prevention_amo_amc writes saisiefse(num_presta), but invoice line 1 corresponds to saisie 0. I shift both to subtract 1 rather than re-indexing saisiefse itself, because other code probably assumes the array is 0-based. I should check that every caller of maj_prevention_amo_amc passes a 1-based line number, and that l in the fill loop is also 1-based there. Otherwise line 1 could index -1.

In the work-accident selection routine, after the matching entry is found (or TIdAT is filled from C_AT.Text as a fallback), BModifAT and BSupprAT are never enabled. I enable them before maj_organisme_at. I need to confirm that another path disables them when the selection is cleared.

Tests should check the following. Selecting each nature updates the stored nature and triggers a recalculation, while loading does not. Leaving ddate(1) under the maternity nature sets dateaccmat, but an invalid date or the non-matching index leaves it unchanged. Toggling prevention on the first displayed line affects saisiefse(0) and the grid shows "O" on that same line. Selecting an accident enables the modify and delete buttons.